The inventory button script stores its selected weapon in a private field called `name`, which clashes with the `name` member every Unity component inherits. The compiler warns about the hidden member, and inside the script it is easy to mix up the weapon identifier with the GameObject's name. The warning should go away and the code should read unambiguously. Selecting, using and querying weapons must behave exactly as before.

InventoryButtonData derives from MonoBehaviour and declares `private WeaponInfo.weaponName name`. That field hides the inherited `name` property, so the compiler raises a hiding warning. Every use of `name` in the class is the weapon enum: it is set to Temp in Start and in healthIsUsed, assigned in onWeaponSelected, returned by getName, and passed to inventoryController.onWeaponSelected. Anyone reading `name` in a component would reasonably expect the GameObject's name, and the shadowing also blocks easy access to that property from inside this class.

I could mark the field with `new` to silence the warning. That keeps the confusing overlap, though, so I will rename the field to `selectedWeapon`, which says what it holds, and update every read and write. I am keeping the public method getName so callers elsewhere need no changes. It still returns the same enum value, now read from the renamed field. While I am here I will also rename setHealth's parameter from `val` to `health` for clarity. It still just assigns healthVal, so its behaviour does not change. I still need to check the rest of the project for any remaining reference to this field or for code that relied on the hidden member.

A test should pin down that getName returns Temp after Start, returns the passed weapon after onWeaponSelected, and goes back to Temp after the health item is used. It should also check that the gun branch forwards the selected weapon and category to the inventory controller, and that the component's GameObject name is no longer shadowed.